The filter enum members that the client logic classes reference no longer match their definitions. FilterSpictsp, FilterEkoctyb and similar enums now use members named like the underlying columns (typ_spi, typ_spi_txt, k_v), while the client code still uses the old PascalCase names, so the client project does not build. All client filter references need to be brought in line so the code compiles again and filtering keeps working.

In this class, GetFilters builds three GFilter<FilterSpictsp> entries keyed by FilterSpictsp.TypSpi, TypSpiTxt and KV. The lookup that reads one record by typ_spi also builds a GFilter on FilterSpictsp.TypSpi before calling ReadDbDataFiltered. Those enum members now appear under column-style names (typ_spi, typ_spi_txt, k_v), so every reference has to follow. Keeping the old names as aliases on the enum would also work. But the sibling client classes for FilterEkoctyb, FilterEkoctku, FilterWflctys, FilterWflcstp and FilterEkoscsk are being switched to the new names too, so I do the same here for consistency.

Only the enum identifiers change. The filter properties (FilterTypSpi, FilterTypSpiTxt, FilterKV), the value types (GInt16, GString) and the order of the array stay the same. I should still check that no other code in this file refers to the old member names. A useful test runs the typ_spi lookup and checks that it still returns the matching row, and that the GetFilters array still holds the same three filters in the same order.